The guild detail screen's hand-in-flag tip window doesn't wire up properly: its message label and confirm button aren't bound to the child objects under TipsHandinFlagWin. Players can't see the text or confirm the hand-in. Both fields should bind to the right nodes in the prefab.

Right now HandinFlagLabel and TipsHandinFlagConfirmButton use bare [AutoBind], which probably resolves by field name. The nodes are nested under TipsHandinFlagWin and named HandinFlagLabel and ConfirmButton there. So the confirm button's name doesn't match at all, and a name-only lookup may not reach the label. I'm giving each attribute an explicit path relative to the controller root: "TipsHandinFlagWin/HandinFlagLabel" and "TipsHandinFlagWin/ConfirmButton". The field names stay as they are, so callers keep working. I'm not renaming the prefab nodes, because a generic name like ConfirmButton under a popup is the usual layout and may be shared with other popups.

The explain-window close button in GuildPveBattleChooseUIController has the same problem, so I'm binding it to "ExplainRoot/CloseButton" there too. I'll still check other controllers for bare bindings to nested children. A test should open the guild detail screen and confirm that both fields are non-null after binding, and that clicking the confirm button reaches its handler.